Hilfe → "Extras installieren" is broken. The install archives do not ship beside the program, so the first button in the dialog (templates: cover sheet and closing text) fails with a DirectoryNotFoundException. On Mono the progress window can also stay open after an operation ends.

Each extra in that dialog should install and then be usable in the program:
- the templates
- the HT and HB standard texts
- the cost groups
- the sample project

The coordination program's "Vorlagen aktualisieren" should do the same for its template. Users reach these through the menus and get nothing today.

The current test for the extras builds its own templates zip at `SystemConfig.GetResSourcePath(LogicExtras.SourceTemplates)`, with a Deckblatt.rtf and a Schlusstext.rtf. It then calls `LogicExtras.ValidateExtraInstall` and `CopyTemplates` against a temporary templates folder. Because the test supplies the package itself, it passes even though the program ships no archive. That is exactly the failure users hit: the archives are not there, and the first button ends in a DirectoryNotFoundException. The test also covers only the templates and never touches the dialog, so four of the five buttons have no coverage.

The root cause is packaging rather than unpacking logic. The archives for templates, HT, HB, Kostengruppen and the example projects have to be placed beside the program by the build. That change lives outside this test file and still needs a look to be sure each archive lands where `GetResSourcePath` expects it. Once they ship, the test must stop fabricating a package. Otherwise it would keep hiding a missing archive.

So I want the test to go through `MainWindow` the way a user does:
- open `menuHilfeExtrasInstallieren`;
- press `buttonTemplatesDeckblattSchlusstext`, `buttonLbHt`, `buttonLbHb`, `buttonKostengruppen` and `buttonExampleProjects` in turn;
- close the dialog.

Calling `LogicExtras` directly would be cheaper but would miss two real problems: the missing files and the window handling around the operations.

The second problem is `LengthyOperation`. On Mono, `Close` on that modeless window is ignored while a modal dialog is active. The extras dialog regains focus after each operation, so the progress window stays up. I will give `LengthyOperation` a `Close` that disposes the window, matching what Windows does. I keep the fix in that form rather than changing each caller. The test then asserts that no `LengthyOperation` is left in `Application.OpenForms` and that `_mw.Messages` is empty, so no error box was raised either.

A clean click is not enough. Each extra must also open in the program:
- The cover is loaded as Deckblatt.docx from `ConfigSys.PathTemplates` and its text must start with "Deckblatt".
- For `LogicExtras.HtNumber` and `HbNumber`, position 01.01 with gPos 01 must read "Kupferrohr verlegen" and "Innenwand mauern" through `Ptm.GetPositionstextStamm`.
- `KostengruppenManager` must select the "Bauwerk" file, and its group 12 must read "Mauerwerk".
- The sample project, found under `LogicExtras.MusterProjektName` → "Baumeister" in the open dialog's `ProjectTreeView`, must load with the four expected position keywords.

These values depend on what the shipped archives actually contain, so I need to check them against the real archives. Since the test now installs into the main window's configured folders, I also need to confirm those folders are isolated for tests.

The coordination program needs the same treatment, in a separate test in the SiGe fixture collection:
- point `ConfigSys.PathSiGe` at `Globals.PathSiGe`;
- open `FormExtrasInstall` in `Einzelprogramm` mode and press `buttonSiGeTemplates`;
- load Vorlage.sgx as a `SiGeTemplate` through `FileHandlerSiGe`;
- expect no messages and the entries "Dacharbeiten", "Absturz", "Seitenschutz" in sort order.

That pins down that the template ships, installs, and is a readable template rather than just a copied file.